Several gameplay counters and timers misbehave. The health-powerup count rises whenever lives change, including when the player takes damage. Invincibility always lasts 3 seconds whatever duration the caller asks for. Level spawns are set up for the previous level rather than the one being entered. Stats and power-up durations should match what actually happened.

Right now `LivesUpdate` bumps `powerupsCollected[0]` on every lives change that gets through, so damage inflates the health-pickup stat. I'm dropping that increment here. The count moves to the health branch of the player's pickup handler, which now reads the type from the potion touched. That way only real health pickups are counted. The alternative, checking for a positive amount inside `LivesUpdate`, would still count any future non-pickup heal, so counting at the pickup is cleaner.

`PowerupTimer(float time)` waits a hard-coded 3.0 seconds and ignores `time`. It should wait `time` instead. Callers that rely on the old 3 seconds probably need a look to confirm they pass that value.

For levels, the loop calls `OnLevelChange(currLevel)`, and spawns end up set for the old level, with the first branch giving -1. The intent is that `OnLevelChange` raises `currLevel` before spawning, so the first branch gives 0. I'll update the loop comment to match.

Tests should pin three things. Taking damage leaves `powerupsCollected[0]` unchanged. Invincibility ends after the duration passed in. The first level transition spawns for level 0.